Two problems with the grid map editor. Left-click painting changes cells even when the mouse is not over a valid spot on the grid, which corrupts the map. Drawing the grid overlay also misbehaves because the GL calls run in the wrong order. Painting should only happen with a valid mouse position, and the overlay should render correctly.

When a MouseDown or MouseDrag event comes in with button 0, the code loops over the brush from -brushSize to brushSize and writes cells. It does this even when the mouse position could not be resolved, so clicks off the grid still paint. A `validMouse` flag is already computed earlier in the method, probably from the raycast or grid lookup. Adding it to the button-0 condition is enough to stop stray painting, and it leaves the brush logic alone. I'm only gating button 0, so any other buttons behave as they do now.

In DrawMap, GL.Begin(GL.QUADS) is called before PushMatrix, SetPass and the matrix loads. GL state should not be changed inside a Begin/End block, so Begin has to come after SetPass and the modelview setup. The finally block also pops the matrix before calling End. The correct nesting is End first, then PopMatrix, and both calls still run together if an exception is thrown.

A check should confirm that clicking outside the grid leaves the cells unchanged. It should also confirm that the quads draw in the right place for the current camera.